When an album is inserted or updated in the music module, a blank category, region, language or company name is meant to be stored as null rather than as an empty string. The names are now kept per language, and the values for them arrive under keys that carry the current language, so today the blank-to-null clean-up never fires and empty strings are written through. The same clean-up should apply to the language-specific name values on both insert and update. The movie and picture modules need the same fix, so all three behave alike.

Today the album insert path works on the `item` dictionary and the update path works on `changes`. Each checks the bare key for the category name (`P1999_6_104`), region name (`P1999_6_106`), language name (`P1999_6_108`) and company name (`P1999_6_110`). If the key is present, it casts the value to string. If that string is null or empty, it replaces the value with `DBNull.Value`. The neighbouring id and page-generate handling around each block uses its own keys.

These four name columns are now language-dependent. The new OleDb album data layer lists `P1999_6_104`, `P1999_6_106`, `P1999_6_108` and `P1999_6_110` among its `LangColumns` and maps them with `MapColumn(column, Lang)`. So the values that reach insert and update for these names are probably keyed by the column id with the current language appended. The bare-key checks then never match. A blank name is no longer turned into `DBNull` and is passed on as an empty string. That is the gap to close.

The fix is to build each of the eight lookups from the column id plus `this.Lang`. That covers `ContainsKey`, the read and the write-back, on both the insert and update paths. Presumably `Lang` is the current-language property the business object already carries. I considered normalising both the bare and the suffixed key, or stripping the suffix before the check. Both would hide a mismatch rather than follow the key scheme the rest of the stack is moving to. The movie module (`P1998_8_156`, `_158`, `_160`, `_170`) and the picture module (`P2218_4_173`) get the identical treatment, so one consistent rule across modules is simpler to reason about. The id keys such as `P1999_6_92` are not in `LangColumns`, so they stay bare, and the page-generate blocks here are not touched either.

On edge cases: if `Lang` is an empty string, the composed key equals the bare key, and behaviour is exactly as before. If `Lang` were null, string concatenation in C# still yields the bare id, so there is no null-reference risk from the key itself. The `(string)` cast keeps its existing behaviour. A value that is already `DBNull` under the key would still fail the cast, as it would have before. I am not changing that here.

Beyond this file, I still need to look at whoever fills `item` and `changes`, such as the UI or service layer. They must use the same suffixed keys, or the check will miss in the other direction. The new OleDb `ReadColumns` stores read values under the un-suffixed `Columns[i]` names. So read-side consumers probably still see bare keys, and that asymmetry deserves a look before it causes confusion. The movie and picture business layers change alongside, as noted.

A test should set `Lang` to a non-empty value and insert an album whose category, region, language and company name entries are empty strings under the suffixed keys. It should assert that each becomes `DBNull.Value`. A matching case should do the same through update with `changes`. Non-empty names must come through unchanged. An entry under only the bare key should now be left as it is, which pins down that the check follows the language.